Creating a configuration for a destination whose configuration class name is not in its assembly crashes with a bare NullReferenceException. It should fail like the other instantiation failures, with an InvalidOperationException saying "Cannot instantiate the configuration", so callers handle every such failure the same way.

Today CreateConfiguration loads the assembly and calls CreateInstance inside a try, and any exception there is wrapped in an InvalidOperationException with the message "Cannot instantiate the configuration". CreateInstance returns null when the class name is missing, though. The cast of null passes, and the later assignment of a fresh DefaultBackupKeepInfo to result.KeepInfo sits after the catch, so it throws a NullReferenceException that nothing wraps. The existing comment even admits this.

The smallest fix is to move the KeepInfo assignment inside the try, so the null dereference is caught and wrapped like everything else. A second option is an explicit null check that throws, but moving the line reuses the existing wrapping and keeps the message the same. The default keep policy still replaces whatever the plug-in constructor set, and successful results are unchanged. The stale comment also needs rewording. A test should build a DestinationMetaData that points at a real installed assembly with a nonexistent class name and assert that an InvalidOperationException with that exact message is thrown.